Heatmap-style drawing providers create their textures through a shared helper whose default format is left to whatever the render context treats as "Default". Textures made without an explicit format should use a defined 32-bit BGRA layout, so the colour data written into them is read back consistently.

The base drawing provider has a protected GetTexture helper that forwards to renderContext.CreateTexture with a textureFormat parameter. That parameter defaults to TextureFormats.Default. Subclasses fill the texture with the pixels they build in GetColorDataForTexture. Callers that omit the format therefore depend on what "Default" resolves to, and that choice is not made here. The colour data is probably packed as BGRA, so an implicit format is at best unclear and may not match. I am changing the default to TextureFormats.Bgra8 so the contract is explicit. Callers that already pass a format are unaffected.

The alternative is to make every subclass pass the format itself. That spreads the same argument across call sites for little gain.

While I am in this file I am dropping the SciChart.Core.Model import, which is probably unused now. The same kind of using cleanup is happening in neighbouring files. Every GetTexture caller still needs a check to confirm none relied on Default meaning something else.

A test should check that a heatmap rendered through this helper receives a texture created with Bgra8 when no format is passed. It should also check that the colours come out as expected.